In the SyncFirstTime page, the timer field that polls sync progress is called `Ti`, which says nothing about its job. Readers have to trace its uses to learn that it drives the once-a-second status refresh. It needs a descriptive name so the page is easier to maintain.

The SyncFirstTime page holds a Timer field named `Ti`. While the sync is below 100, the constructor calls SetStatus, sets the interval to 1000, hooks TimerElapsed to Elapsed and turns the timer on. When the value `v` reaches 100, the page disables the timer and calls reloadMain. The logic is fine. The only problem is that `Ti` hides the field's purpose, so I'm renaming it to `StatusTimer` to match what it does: refresh the status display until the sync completes.

This is a pure rename. The interval, the handler wiring, the enable and disable points and the check for 100 stay exactly as they are. I need to update every reference in this class, and I should probably search the project for any other place that reaches this field, although as a private field it likely has none. No new test is needed beyond confirming the page still builds and that the timer still stops and reloadMain still fires once sync reaches 100.